Building a ResourceManager can fail in its constructor, before any content manager is handed out. Building a package records its root content manager and its folder managers in the manager's internal dictionaries, but each store first forces the dictionary to a specific concrete string-map class. It should instead go through the general map interface that every read already uses. The UIFactory scene-loading path depends on this: a ResourceManager resolved from the container over a loaded package must register that package's managers, so views can be built and their content managers looked up and counted.

In buildPackage, ResourceManager takes the hierarchy that ResourceHierarchyBuilder gets from the ContentManagerResolver. It stores the root content manager in _rootManagers under the package name. Then it walks the builder's folder map and puts a new Counter into _map for each key that is not yet there. Every read of these dictionaries (exists, get, tryGetValue, containsKey, tryGetStructKey) passes the value of IMap__Statics_.__hx_cast through as an IMap<object, object>. The two writes do something else. They cast the dictionary to haxe.ds.StringMap, run it through StringMap<object>.__hx_cast, and call set on that result.

I think this is the cause. The write path assumes a concrete class that the read path never assumes. If _rootManagers or _map is backed by any other IMap implementation, the cast fails at the first set. The constructor calls buildPackage for the default package before it reads the root content manager, so the ResourceManager cannot be constructed at all. Container setups like the new UIFactory tests, which register ResourceManager with a defaultPackageName of "lobby" over a MobileContentManagerResolver, hit this on the first resolve. I have not confirmed which map type the fields actually hold, so that still needs a look. Either way, the downcast is the one place that depends on the concrete type.

The fix is to store through the interface. Each write becomes dictionary.@set on the IMap<object, object> that was just obtained. I could instead widen the downcast or add a runtime type check before choosing a set path. That would keep two ways of reaching the same map and still tie writes to a concrete class, so I prefer one path. While I am at it, I am writing the IMap<object, object> cast out explicitly around every __hx_cast result, at reads as well as writes. That way every access in the file goes through the same interface type, the same one the CsDictionary_Impl_ helpers are called with.

The meaning of the code must not change. Keys still go through tryGetStructKey before they are stored. The rule that the first registration wins stays the same: an existing key keeps its Counter, so usage counts taken earlier survive a later build. A different manager instance for an existing key is still only logged, by reference comparison. The null guards before iteration in buildPackage, Dispose and getUsageCount compare against default(global::haxe.IMap) and keep working, since the variables are still IMap<object, object>. The root-manager lookup in the constructor and the tryGetValue calls in getOwnedContentManager and getContentManagerUnsafe read through the same interface and need only the explicit cast.

Other code probably has the same StringMap downcast where it writes to a map typed only as an IMap. It is worth searching for that pattern, though I am not claiming any exists. The UIFactory and its tests come in alongside this change. ResourceHierarchyBuilder's get_map still returns a StringMap<object>, which reads fine through the interface.

A test should resolve ResourceManager from a container over a package the resolver has actually loaded, and check that construction succeeds. It should check that the root content manager for the default package is available and that contentManagerExists is true for a folder path of that package. getOwnedContentManager should return the registered manager and move its usage count from 0 to 1, and getUsageCount should report that. Building the same package a second time should keep the existing counter rather than reset it. End to end, UIFactory should build the popup and megabonus views from their scene paths without throwing.